The rule tests duplicate plumbing that the shared tablet test base already has. One rule test builds its own throwaway HTTP client for a single malformed insert, and it repeats the loopback port-probing code to point the web manager at an address nothing listens on. The plumbing should be shared so every test gets a dead address the same way and reuses one client.

Right now the RuleTests case that checks a refresh survives bad server data posts its broken "not json" record with a fresh HttpClient. It then opens a TcpListener on loopback port 0, sets WebManager.m_szServerAddr to its assigned port, and then stops it. The TabletTest constructor already does the same probe to pick the TableServer port, and it already keeps a static s_Http client, but that client is private. I'll move the probe into a protected static helper on the base class that returns a port nothing listens on. I'll also make s_Http protected so derived tests share one client.

The probe can race: another process might take the port between Stop and use. The old code has the same risk, and it is acceptable in tests. The behaviour under test stays the same. After the broken insert and after the address goes dead, GetEntry("Fusion").m_nTotalCount must still be 1. Other derived tests that probe ports or create HttpClients probably deserve a look for the same cleanup.